The sync tree database code is hard to read and review. Its second lock has a numbered name that says nothing about what it guards. Loop and parse variables have misleading names: a string path is called `node`, and the parsed enum text is called `takeState` or `actionState`. There are also leftover locals that are never used, and temporaries that exist only to be returned. I want this cleaned up so the names say what things are. Loading, saving and change notification of files.xml must behave exactly as before, because other work on this code depends on it.

Right now SyncTreeDB keeps two static lock objects, `m_locker` and `m_locker2`, and creates both in the constructor. `m_locker2` is used in two places. One is while the XML document is built from `m_adapter.RootNode`. The other is around the `FileStream` that writes files.xml with `FileMode.Create`. So the second lock serialises access to the files.xml content and file, but its name doesn't say so. I'll rename it `m_fileLocker` at its declaration, at its initialisation and at both `lock` sites. It stays static and is still assigned in the constructor. What it guards does not change.

In the flush path, the loop over `m_filesList` names its string element `node`. That is confusing in a class where `node` usually means a SyncNode. The entries are logical paths, so `logicalPath` is the right name. The loop still calls `NotifyChange` for each entry and then clears the list, so each path is still notified once per batch.

The loader that walks the XPath iterator has several small problems. It reads the `id` attribute into a local that nothing uses. Reading an attribute has no side effects, so dropping that read changes nothing. `takeState` and `actionState` hold enum names, so I'll call them `stateName` and `actionName`. The parsing stays as it is. State is still parsed with `Enum.Parse` ignoring case, with no guard, so an empty or unknown State still throws and abandons the load, as the existing comment says. Action is still parsed only when it is non-empty. The `version` local, declared outside the if and assigned only inside it, and the `version2` local both disappear. The new SyncVersion is assigned straight to `LastSyncVersion` or `NextVersion`. The conditions stay the same: both hash and modified time are needed for the last synced version, and only the hash is needed for the next version.

`GetFileXML`, `GetFileXML2` and `GetShellXML` each store a `Path.Combine` result in a temporary and then return it. I'll return the expression directly. The directories and file names they use stay the same.

I'm keeping this to renames and removing dead locals, not restructuring the loader or merging helpers. The goal is a change a reviewer can check line by line and see that nothing behaves differently. Related cleanups go along with it in neighbouring code. In the node adapter, `tempStr`/`dashIndex`/`relativePath` become `ancestorPath`/`slashIndex`/`logicalPath`, and a rename's `localPath` becomes `renamedPath`. The monitor's delegate types get new names. The timer interval temporary goes away, and so do the unused locals in the tree's handlers, including an unused `GetNode` call in `MarkUploadStarted`. The delegate rename affects anything that refers to `FileChangedHandler` or `FileRenamedHandler` by name. I still need to search the project for such uses so the build stays clean. Uses that only subscribe through the events should be unaffected.

No behaviour should move, so tests should pin down that it hasn't. Load a files.xml whose nodes carry State in mixed case, an optional Action, and LastHash with and without LastModified. Check that `LastSyncVersion` is set only when both are present. Check that a node with an empty State still makes the load fail. Save the tree and reload it, and compare the results. Also confirm that each path queued in `m_filesList` gets exactly one `NotifyChange` per flush and that the list is empty afterwards.